In ReadEMailView, the field that counts webBrowser navigations is named `i`, so readers cannot tell what it tracks or why its value decides whether a navigation is cancelled. Rename it so its purpose is clear, without changing how the browser behaves.

Today `webBrowser_Navigating` lets the first navigation through while `i` is 0 and increments `i` on every call. Once it is above zero, every later navigation is cancelled, and http, https or mailto targets are handled separately. The comment already warns that resetting the counter would let the next link load inside the control. The name `i` reads like a loop index and hides that invariant, which is the real problem. I'm renaming it to `navigationCount` and rewording the comment to match. I'm not converting it to a bool such as "first navigation done", even though that is all the check needs. A rename keeps behaviour identical, and the count can keep climbing without affecting the `> 0` test.

EMailListView has the same kind of counter on Tab presses, also called `i`, so I'm renaming that one to `tabCount` in the same pass for consistency. Its alternating 0/1 logic stays as it is. A test should pin down that the first navigation proceeds and a later http link is cancelled.